The filter and edge wrapper classes are cluttered with redundant casts around the native body pointer. Nearly every property getter and setter, and each class's internal `_fvcl()` accessor, wraps `Body` in a cast that does nothing before calling `ToPointer()`. `CFviCannyEdge.CheckValidity` also re-casts a pointer that is already the right type. This noise makes the interop code harder to read and review. I want these accessors to read plainly, with no change in behaviour. Every getter, setter, the code-11 rejection exceptions and the result of `CheckValidity` must work exactly as they do now.

In `CFviCannyEdge`, each parameter property reaches its native object the same way. `ThresholdMode`, the two ratio thresholds, the two magnitude thresholds, `Sigma` and `MinLength` all take `this.Body`, cast it to `IntPtr`, call `ToPointer()`, and cast the result to `FVCL.Filter.CFvCannyEdge*`. The internal `_fvcl()` repeats that chain. Each getter passes the native value straight back, with an enum cast where needed. Each setter throws `CFviException` with code 11 when the native setter returns false. `CheckValidity` casts `src._fvcl()` to `FVCL.Data.CFvImage*` before handing it to `Module1.CheckCannyEdgeSource` and returns that result unchanged.

The `(IntPtr)` cast on `Body` only makes sense if `Body` is not already an `IntPtr`. The constructor pattern in the related `CFviBFilter` takes an `IntPtr body` and passes it to the base class. That suggests `Body` is an `IntPtr` property, which would make the cast a no-op. Similarly, casting the result of `src._fvcl()` to `CFvImage*` is redundant if the image class's `_fvcl()` already returns that exact pointer type. That is probably the case, and I still need to confirm it. The extra parentheses and casts add nothing, and they make the property bodies hard to scan.

I remove the `IntPtr` cast and call `this.Body.ToPointer()` directly. I keep the outer cast to `CFvCannyEdge*` because `ToPointer()` returns `void*`, and C# needs an explicit conversion from `void*` to a typed pointer. For `CheckValidity`, I pass `src._fvcl()` directly instead of rewriting it through `src.Body.ToPointer()`. That form reads better and reuses the accessor the image class already provides. I am not touching the comments, the exception codes or the site strings, because the point is readability without behavioural drift.

The main risk is an assumption that turns out to be false. If `Body` had some other type with a user-defined explicit conversion to `IntPtr`, dropping the cast would change which code runs or fail to compile. If the image's `_fvcl()` returned a different pointer type, C# would reject the bare argument, since there is no implicit conversion between distinct typed pointers. So the compiler settles the pointer question. For `Body`, I check its declared type before relying on the simplification. Null or disposed bodies behave as before, because the same `ToPointer()` value reaches the same native call.

The same pattern runs through the sibling wrappers: `CFviBFilter`, `CFviDistanceTransform`, `CFviDoGFilter` and `CFviPairEdge`. I give them the same treatment so the codebase stays consistent. Several `CFviPairEdge` setters (`Width`, `Threshold`, `Color`) may still carry the old form if I don't sweep them all. That is harmless, but worth finishing. In one edge class's serialization, `(object)` casts before `info.AddValue` on a rectangle and enum values are also redundant. Those arguments bind to the `object` overload either way, so removing the casts keeps the same overload and the same boxing.

A test should pin down that nothing observable moved. For each `CFviCannyEdge` property, setting an accepted value and reading it back should return it. Setting a value the native side rejects should still throw `CFviException` with code 11 and the matching `::set` site string. `CheckValidity` should return the same native code as before for both a valid and an invalid source image. A serialization round-trip of the edge class would confirm that the `AddValue` changes keep the stored entries identical.